Numeric fields in our data tables, such as PvP dummy shot positions, reward probabilities, skin colours, body scales and prices, are parsed using the device's current culture. On locales that use a decimal comma, values come out wrong or parsing throws. They should read the same on every device.

The PvP dummy data loader fills course_index, shot_index, x, y, z and field_type from split columns. The coordinates go through float.Parse with no format provider, so they follow the current culture. A comment there already warns that the file's decimal separator has to match that culture. The table is a fixed asset, so on a device set to, say, German, "1.5" is rejected or misread. Passing CultureInfo.InvariantCulture ties parsing to the period format the data is probably written in. That fixes it at the point of use. Changing the thread's culture at startup would instead alter number formatting across the whole UI.

The same flaw shows up elsewhere: reward probability, skin colour and body scale tables, the gem price in Popup_SocialGoldItem, and Convert.ToSingle for ability values. Each gets an explicit invariant provider. The int.Parse calls stay as they are; plain integers without group separators are probably fine. Remaining float.Parse and Convert.ToSingle calls still need a search. A test should load a row with "1.5" under a comma-decimal culture such as de-DE and check that x, y and z equal 1.5.